On generated invoice PDFs, the seller's email, phone, fax and website labels are overwritten even when the invoice carries no value for them. A blank or missing field wipes out whatever the report template had in that spot. The bank-account label only looks at the account number, so the bank name alone never triggers it. The invoice description is also applied to every invoice, including plain ones (adjustment types 0 and 1) that should not have it. Seller fields should be filled only when they hold a value, and the description should appear only for adjustment invoices. The same fix is needed in every invoice report.

Right now every seller email, phone, fax and website check in this report is written as `value != "" || value != null`. That is true for every possible string. A null value is not equal to "", and an empty value is not equal to null. So the email, phone, fax and website blocks always run, and any label found by FindControl gets its Text set to whatever came in, null or empty included. The template's own text for those labels never survives. The AdjustmentType check in the description section has the same flaw: `!= 1 || != 0` holds for every integer. As a result InvoiceDesc always gets additionalReferenceDesc, and the branch meant for plain invoices is probably never reached.

The bank-account check tests sellerBankAccount against null twice. The second operand is surely meant to be sellerBankName, and I intend it that way: the block should run when either part is present. The block combines the account with the bank name. When only one part is present, the text it produces still needs a look, since a sibling report notes that a missing bank name leaves a trailing space.

The fix I want is to turn the `||` into `&&` in the string checks and in the adjustment-type check, and to use sellerBankName as the second operand of the bank check. string.IsNullOrEmpty would say the same thing more cleanly. I am keeping the explicit comparisons so the form matches the surrounding code and the other report classes that carry the identical pattern. Those classes need the same correction at the same time, or the invoices will behave differently depending on which report renders them. Where sibling files have comments describing the old always-true behaviour, those comments have to be rewritten as well.

Some edge cases stay as they are. A value made only of whitespace still counts as present and will replace the template text. The label lookups are untouched, so a template without a given label is still skipped quietly. For the description, types 3, 5 and 9 keep their existing special handling for the linked invoice. The only new behaviour is that types 0 and 1 now fall out of the outer branch. I should confirm what that branch does for those types in this file, most likely clearing the description.

A test should render a report with sellerEmail set to null, then to "", then to a real address. The label should keep its template text in the first two cases and show the address in the third. Phone, fax and website need the same checks. For the bank block, the test should cover only an account, only a bank name, and neither, and it should pin down exactly when the account label is touched. For InvoiceDesc, adjustment types 0 and 1 should not receive additionalReferenceDesc, while a type outside the special cases, and type 3, should.